The status-effect spread code still refers to the raycasting tools and VFX tools by their old MELDEVO_ names. Those types now carry the PPRHD_ prefix across the project, and the other systems have already moved to the new names. Until this file does the same it will not compile. It needs to use the current type names and keep its behaviour unchanged.

This file is still written against MELDEVO_raycasting_tools and MELDEVO_VFX_tools. Everything else it depends on is now named PPRHD_: health, damage types, VFX data, spawnables, singletons. Two places in this file break. The first is the line that builds transparentMask from the raycasting singleton's CheckOnlyStaticGeometry, falling back to default (mask 0) when the singleton is missing. The second is the death-burst call that spawns the StatusEffectFireEnd particles, scaled by 1 plus the first carrier collider's bounds magnitude.

The fix is a plain rename at those two places. I leave the null-check fallback, the scale formula, skipPlayer: true and the trigger-ignoring OverlapSphere as they are. The class's own MELDEVO_StatusEffectSpread name stays, just as StatusEffect_DOT still derives from MELDEVO_StatusEffect, because only the types that were renamed move. I still need to check for any remaining MELDEVO_ references to renamed types in this file. No new test is needed beyond a successful compile. Existing spread tests should still show the wall check skipped without the singleton and the player left unignited by the death burst.